When an AJAX request on this page fails, whether it is the one that ends by closing the parent layer or the share request, the user sees nothing. The failure only goes to the browser console. Users should get a visible message so they know the action failed and can retry.

This page's script is emitted as a C# string literal through WriteLiteral. It has two AJAX error callbacks. One belongs to the request whose success handler calls parent.layer.close(index), and it logs "请重新操作". The other belongs to the share request and logs "分享error". Both use console.log, so an ordinary user never learns that the request failed. The success paths already use layui's layer, so the simplest consistent fix is layer.msg with the same text, which shows a brief toast. I'm keeping the wording as it is.

I'm not adding layer.alert or retry logic, because a short notice matches the rest of the UI. Since the first callback's success path uses parent.layer, I need to confirm that the plain layer used in the error callbacks is loaded on this page. The page is probably generated from a .cshtml view, so that view probably needs the same edit or a regeneration would overwrite it. To check, I'll fail each request and confirm the toast appears.